When the order book throws away its rows, the discarded row view models stay alive. This happens when the quantity unit changes, when it clears itself, or on the error path. Each row keeps following the book's display settings (price and quantity decimals, shading, significant quantity decimals), so every clear leaves more orphaned rows attached to the book, and they keep reacting to its changes. Dropped rows should stop tracking the book as soon as they leave the buy or sell lists. That way they can be collected, and a later settings change does not touch them.

Each OrderbookItemViewModel, in its constructor, subscribes to the owning OrderbookDataViewModel through WhenAnyValue on PriceDecimals, QtyDecimals, IsShaded and SignificantQtyDecimals, and pipes each one into its own property with BindTo. The IDisposable each BindTo returns is thrown away. The subscriptions live on the book's change notifications, so the book holds every row it ever made. When the book calls Buy.Entries.Clear() or Sell.Entries.Clear(), the rows leave the lists but stay subscribed. That happens in the clearing block, in its catch fallback, and when only the currency type changes. The rows still receive IsShaded and the decimal updates, and they cannot be collected while the book is alive.

The fix I want is for the row to own its subscriptions. I'll collect the four BindTo results into a CompositeDisposable with DisposeWith. I'll make the row implement IDisposable, with Dispose just disposing that composite. The book has to call Dispose at the moment it drops rows. So every place in OrderbookDataViewModel that clears Buy.Entries or Sell.Entries should go through one static helper that disposes each entry and then clears the list. I'd rather not use weak subscriptions or have the row watch its own removal. The book already knows exactly when it discards rows, and the code near CountVisible that reuses entries and clears their OpenOrders doesn't drop anything. That path keeps its rows live and bound. Any other code that removes entries still needs a check.

A test should show that a dropped row stops following the book. It switches the quantity unit, waits for fresh rows, flips the book's IsShaded, and asserts the old row's IsShaded is unchanged.